The TourClient form code has drifted from the standard Windows Forms designer template. Dispose is written in a condensed style, and the designer region is missing its usual doc comments. The forms should read like ordinary designer output again, so they stay consistent and cause less noise when reopened in the designer. Runtime behaviour must not change.

Right now Dispose runs the components check as one combined condition, "disposing && components != null", has no braces, and has no summary comment. InitializeComponent also lacks the usual "Required method for Designer support" summary. The code works. It just doesn't match the shape the designer template produces, and that inconsistency is the reason for the change. The same drift shows up in the Lock Trip form, so I'm fixing both forms together rather than leaving them different from each other.

I'm restoring the template's nested, braced form: an outer "if( disposing )", an inner null check on components, and then base.Dispose( disposing ). The summary comments go back on, and so does the blank line before InitializeComponent's closing brace. The nested ifs are logically identical to the combined condition. When disposing is false, or components is null, only the base call runs, exactly as it does now. There is nothing new to test. A quick check that each form still opens, closes and disposes cleanly is enough.